The Index action of the style definition groups controller stores its list in a variable called currentPrintLayouts, though it holds StyleDefinitionGroup objects, not print layouts. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with behavior left unchanged.

Index calls _styleDefinitionService.GetAllStyleDefinitionGroups() and passes the result to the StyleDefinitionGroups Index view. The local is called currentPrintLayouts, probably because the code was copied from a print layout controller. Anyone reading it would reasonably think print layouts are being loaded. I'm renaming it styleDefinitionGroups to match the service call and the view path. That is clearer than a generic name like model or items. It is part of a wider naming cleanup: a repository local called styleDefinition is also being renamed to styleDefinitionGroup, and some script helpers are getting clearer names.

The rename is local, so the view, its model type and the service call all stay as they are. It needs no test of its own. I'll build the project, and if there's an existing check that Index returns the expected view with the group list as its model, it should still pass.